On the results-file picker, pressing Choose with no row selected hides the window even though the main screen never opens, so the user is left with nothing visible. The picker should stay on screen when nothing is chosen. It should hide only after the selected file has been saved and the main screen is showing.

The Choose handler reads the File cell of DataGridView1.CurrentRow and stores it in Settings.Default.ResultDataFileName. It saves the settings, then constructs and shows a MainForm, all inside a try with an empty catch. The `this.Visible = false` runs after the try/catch, so it runs on every path. When the list is empty, CurrentRow is null and the cell read throws. The catch swallows the error, MainForm never opens, and the picker hides anyway. I move the hide inside the try, after `form1.Show()`. A failure anywhere before that point then leaves the form visible, and I update the comment to say it stays visible. I'm not adding a null check or an error message for now. The empty catch already covers the failure, and the fix only needs to get the visibility right.

The tests should pin three things. First, choosing the second row stores the path to Swim12.mdb in the setting, opens exactly one MainForm whose lblResultDataFileName shows that path, and hides Form1. Second, choosing on an empty list opens no MainForm and leaves Form1 visible. Third, Cancel disposes the form.